After a fresh start, a signed-in player who taps the bonus level and goes on to car select finds Play locked, so the bonus race can't be started. The bonus tap should load the tournament info (the bonus countdown) so Play works and the race starts.

Today the bonus button in the menu scene only switches to the car select when signed in, or to the login page otherwise. That path never fetches the tournament data. After a restart, nothing has loaded the bonus tournament's info yet. The car select probably treats the missing bonus countdown as "not available" and shows PlayButton as locked. I'll give the bonus button an UpdateTournamentData component in place of the plain Switch. It has whenToDisplay set to Cond.LoggedIn, switchErrorWhenDontDisplay on, errorPage set to the login page and nextPage set to the car select. Signed-out players still land on the login page, and signed-in players load the data on the way through. Reusing that component keeps the bonus flow in line with whatever else already loads tournament data, rather than adding a separate fetch.

The test sets a bonus tournament on the server, signs in, and restarts so no cached data carries over. It then taps Bonus and SelectCar and asserts "PlayButton: [normal]". Finally it taps Play and expects the Underground scene.